Hovering an edit box handle on a Screen Space Overlay canvas, where no UI camera is passed in, should give the same resize or move cursor with the same hotspot as on a camera canvas. Right now that path cannot work. Overlay canvases are a common setup, so this matters.

`SetupCursor` computes the hotspot by calling `UICamera.WorldToScreenPoint(t.position)` and subtracting that point from `Input.mousePosition`. When the box is attached for an overlay canvas, `UICamera` is null. That call then dereferences a missing camera, so the cursor update fails instead of swapping the texture. The rest of the hotspot math is fine. Only the world-to-screen step assumes a camera exists.

I could branch on a null camera and use `t.position` directly. `RectTransformUtility.WorldToScreenPoint(UICamera, t.position)` already does exactly that for a null camera and goes through the camera otherwise, so I'll use it. It returns a Vector2, so I widen it to a Vector3 before the subtraction.

For the test, I extend `TheCursorFollowsTheHandleUnderThePointer`. I keep the box that `Attach` gives back and record `EngineHost.CursorHotspot` over the left-right handle. Then I destroy that box and run a frame so it is really gone. Next I reattach with `EditBox.AttchEditBox` using the same item and area, passing null where the camera would go. Pointing at the same spot must again give "MouseLeftRight", and the hotspot must be equal to the recorded one. That equality probably only holds because the fixture lays out the camera case to match screen space, which is worth a check.